With DisplayArgumentWithValue turned on, an argument that has no {0} placeholder (for example a plain label like "Speed") shows only the label, and the value is silently dropped. A plain label should be followed by its value in ValueFormat. A null or empty argument should show the value alone, so the option works without requiring format-string syntax.

Right now GetArgumentWithValue returns Argument untouched when DisplayArgumentWithValue is off. When it is on, it always passes Argument to string.Format with Value. That only helps when the argument has a {0} placeholder. A plain label like "Speed" gives back "Speed" and the value disappears. A null Argument would probably make string.Format throw. ValueFormat is never applied on this path. I keep the placeholder behaviour for anyone who already writes "Speed {0:F1}". I detect it with a Contains check on "{0", which also catches {0:...} specifiers. Otherwise I append a space and Value.ToString(ValueFormat). A null or empty Argument gives just the formatted value. An argument with escaped braces or {1} and no {0} takes the append branch, and I accept that.

Tests should cover these cases:
- flag off returns Argument as-is
- "Speed {0:F1}" with 3.14 gives "Speed 3.1"
- a plain label with a ValueFormat gives label, space, formatted value
- null and empty arguments give only the formatted value

I should also check how callers handle a null Argument when the flag is off, since that path still returns it unchanged.